The System dialog tests build their own service context, settings service, host view model and dialog by hand, and they pick and switch pages themselves. This repeats the host wiring that other host tests already share through a common test host, so the copies can drift apart. The dialog tests should use that shared setup, so the dialog is built and opened the way the host really does it.

Today Issue6SystemDialogTests keeps its own root ServiceContext as a field. Its constructor registers the instrument core services and adds an XSettingsManager as the ISystemSettingsService. CreateDialog then makes a HostViewModel at the "UXA" locator and a UxaSystemDialogViewModel over a SystemViewData, with a "System" child locator. The page test finds the UserInterfacePanelViewModel in dialog.Pages and calls SwitchPage on it. Other tests already get the settings service from new TestHost().ServiceContext, so this wiring is a second copy that can fall behind.

I will have CreateDialog return new TestHost().CreateSystemDialog(). It no longer needs instance state, so it becomes static and the context field goes away. The constructor keeps InstrumentCore.RegisterServices. Opening a page moves behind TestHost.OpenPage<T>(dialog). TestHost probably needs both members added or checked: the dialog has to carry the same settings service, and OpenPage should switch to the page so that the assertion that dialog.CurrentPage is that same page still holds. The tests should still show that a value set on the opened page reaches the data dictionary.